In the Agent's tile boost handling, the local variable that holds the boost particle system's emission module is named as if it were the walk particle emission. This misleads anyone reading or editing the boost code. Rename it so it clearly refers to the boost emission, with no change in behaviour.

When the tile allows a boost, the code creates a ParticleSystem.EmissionModule, fills it from Parameters.Particles.BoostParticle.emission when BoostParticle is not null, and enables it if it is off. Further down, in the branch that ends the boost, it turns emission off again before dealing with the sound effect's AudioSource. The local is called emWalk in both places, but it only ever holds the boost particle's emission. Someone could easily think it refers to the walk particle and change the wrong effect.

I am renaming it to emBoost in the declaration, the assignment, the enabled check, the enable call and the later disable. This is a rename only, so it is simpler and safer than splitting out a helper. The null checks on BoostParticle stay where they are. The disable step still only runs when BoostParticle is non-null, so the default-constructed module is never touched. Behaviour does not change. A compile check plus a quick in-game boost, watching the boost particles start and stop, is enough to confirm it.